A life-limit reminder that falls after midnight fires at the wrong time. If the session starts at 16:00 and a reminder is due 9 hours later, at 1:00 the next day, it should stay quiet all evening and appear at 1:00. Today the due check compares only hour and minute, so the date is ignored and the entry can be dropped as "passed" or matched on the wrong day. Separately, icon bitmaps loaded from files are never released when the icon list is rebuilt or the object is disposed, which keeps those image files locked.

Linfo.JOT decides whether an entry is passed (-1), due this minute (0) or ahead (1), and GetLLI walks Lms, drops the passed ones and returns the first due one. JOT compares only jot.Hour and jot.Minute against the current time. A reminder computed from a 16:00 start plus 9 hours lands at 1:00 on the following date. At 20:00, hour 1 is less than hour 20, so the entry counts as passed and is dropped, and it never fires. The fix is to compare the date first: an earlier date returns -1, a later date returns 1, and only on the same date do I fall through to the existing hour and minute checks. I would rather do that than compare whole DateTimes, because this keeps the minute granularity, so seconds never matter, and leaves the rest of JOT as it is. The summaries on JOT and GetLLI need rewording, since they currently promise clock-time-only matching.

For the images, SetIcons and Dispose both call Imgs.Clear(). Imgs holds the shared built-in bitmaps from RscCtrlr.LLRscDic, followed by bitmaps read from icon files by Getbmps. Clearing the list just drops the file-loaded ones without disposing them. I cannot dispose everything either, because the built-in ones are shared. So I want one helper that disposes each bitmap not contained in LLRscDic and then clears the list, and both SetIcons and Dispose should call it. The Contains check is a linear search per bitmap, which is fine for lists this small.

The editor has the same leak. Its IcnRefresh swaps IcnPbx.Image without disposing the old one, and GetIcn calls Bitmap.FromFile even when the file is missing. I will make IcnRefresh dispose the old image when it is not in the shared ics list, make GetIcn return null for a missing file, and use IcnRefresh on reset. While in the editor I will also fix the span hours field, which shows spn.Hours and so loses whole days; it should show the truncated TotalHours.

For tests, one case should pin the midnight behaviour: start at 16:00, add a 9-hour span, rebuild Lms, expect null at 20:00 and the entry at 25 hours past that day's midnight. Another should load a 30-hour span and a missing image path into the editor and check that the span survives.